Several View windows in the desktop manager use confusing or misspelled names. There is a generic "button1", a local called "exchangeOfficeUserDay" that actually holds a work day, and similar slips in other views. The names should be cleaned up so they say what each thing is, because misleading names make the code harder to read and maintain. Behaviour must not change.

In this view the form's load code focuses `button1`, and the comment says this is the report button, so Enter runs it straight away. The name gives no hint of that. I want to rename the control to describe the internal bookkeeping report, `knjigovodstveniIzvestajInterniButton`. The field is probably declared in the markup or designer file, and any click handler wiring probably refers to it too. Those places need the same rename, or the build fails. `SelectExchangeOfficeWorkDay` stores the result of `GetExchangeOfficeWorkDay` in `exchangeOfficeUserDay`, which is wrong, because it is an `ExchangeOfficeWorkDay`. This is a purely local rename, so its scope is clear.

Another view has the same `GetExchangeOfficeWorkDay` null-check block, plus an explanatory comment, and gets the same rename. I am keeping the duplication rather than pulling it into a shared helper, since this is a naming pass only. Still, the two copies should stay consistent, and the message text and the null return stay unchanged. Other views get spelling fixes: `baseCurrencuAmmountTextBox`, the `exportLocaton...` handlers, and Pascal-cased text box fields. Those names are bound from XAML, so the markup must change in step. A quick check is that each window still builds, opens, and gives focus to the right control.